The notification kinds are written under more than one name for the same thing. Some screens publish and listen for "Add" while others use "Create". Some register for "All" and others for "Any". A reader cannot tell whether these are the same value. A form that listens for one spelling may also miss events published under the other. I want each kind to have a single name used everywhere: create, update, delete and register-for-everything. The post records form, the task list, the audit case list, the dashboard and the client cache should then agree on what they send and receive.

In this form the same event kinds are named three times. The add, update and delete handlers publish through EventSinkResponse.Instance.Respond with NotificationType.Add, Update and Delete. PostRecordsEventSink switches on Add, Delete and Update and marshals each case onto the form with Invoke. The constructor registers the sink for "PostRecords" with NotificationType.All. Elsewhere, the diary task list and the dashboard publish and switch on Create instead of Add. The audit case list uses Add, and the client proxy and the diary register with Any instead of All. Inside this file publisher and subscriber agree, because both say Add. Across the codebase, though, the same idea has two spellings. Whether Add and Create, or All and Any, share an underlying value depends on how the enum is declared, and I still need to look at that.

That uncertainty is the real cause. If a subscriber switches on Create while some caller publishes Add, and the two values differ, the row never appears. Nothing reports the miss, because the switch simply falls through. I want one upper-case name per kind: CREATE, UPDATE, DELETE and ALL. Every caller then has exactly one choice. I could keep the old names as aliases, or map Add onto Create in the dispatcher. Either would keep the ambiguity alive and let new code drift back to it. So I am renaming at every use, not adding another layer of translation.

This file needs only mechanical edits. The three Respond calls in the add, update and delete paths change. So do the three case labels in the sink, the Register call in the constructor, and the Respond in the save path near the end of the form. The behaviour around them stays as it is. The Add and Update handlers still do not touch the list directly and rely on the round trip through the sink. Invoke still blocks and throws if the handle is missing, and the existing catch still absorbs that. The same rename goes into the diary task list, the audit case list, the dashboard appointment and call-log sinks, and the client proxy registration. Other callers also have to move, so I will search the whole solution for the old member names.

There is one edge case to check. Any place that converts a NotificationType to or from a string would see a different text after the rename. That includes ToString, parsing and anything sent between processes or saved. That part still needs a look. I also need to confirm that registering with ALL matches every kind in the notification filter, the way All and Any did before. This matters most for the client proxy, whose comment says it depends on receiving every client notification type.

A test should do three things. First, register a sink for "PostRecords" with ALL. Then publish CREATE, UPDATE and DELETE and check that each reaches the matching form method exactly once. Second, show that a subscriber and a publisher in different screens now agree on CREATE. Third, confirm that no caller still compiles against the old names.